The reward-string parser in CapsConfig uses a one-letter name for the colon-split fields of each entry, which makes the parsing of type, value, item id and time limit harder to read and review. Give it a descriptive name without changing any parsing behaviour.

Inside the loop over comma-separated entries, each entry is split on ':' into an array called f. The first element is parsed as a GameRewardType and the second as an int value. If the length is greater than 2, the third becomes a PurchasedItem, and if it is greater than 3, the fourth becomes TimeLimit. The name f says nothing about what it holds, and the many index accesses make it easy to misread. I'm renaming it to fields at its declaration and at every use. I'm deliberately not pulling the parts into separate named locals or restructuring the bounds checks, because that would risk altering behaviour in what should be a pure rename.

The comparisons stay exactly as they are. Exceptions from Enum.Parse and int.Parse on bad input are untouched. Since this is purely a rename, no new test is strictly required. A parse test covering entries with two, three and four fields would still confirm that the resulting RewardValue items are unchanged.